Dragging the main-menu slider to the right, away from the target menu, still switches to the target menu when the drag ends. The drag should be treated as cancelled: the menu stays on the main menu and the slide animation plays back.

When the drag ends, SlideToNext sets the canvas animator's "Dragging" flag to false. It then switches to targetState if previousPercent is less than or equal to slidePercent. The comment above that check says the switch should only happen when the last movement was toward the target. A drag away from the target probably leaves slidePercent pinned at its floor, so previousPercent equals slidePercent. The "or equal" part then counts that non-movement as progress and switches the menu. Making the comparison strict means only a real increase switches. An equal or decreasing value falls through to the other branch, which should play the clip back.

A side effect is that a drag ending with no net last step also cancels. That seems right, since there was no movement toward the target. In HelperTests I'll add a case before the existing left-drag sequence. It starts a drag at x 1500, drags to 1600, ends the drag, and asserts that menu.MenuState is still MainMenu and that the canvas "Speed" float is -1. The left-quarter drag after it should still switch menus.